The built-in administrator account can be deleted if someone first renames it. User removal decides whether an account is the protected administrator by comparing its current name to "Administrator", and renaming through UpdateUser changes that name. The administrator account should stay undeletable whatever it is called, so that the system never loses its root account.

The removal path looks up the user and then refuses to delete it only if `userToRemove.Name == "Administrator"`. The check depends on a mutable display name. The existing comment already says that a user renamed away from "Administrator" through UpdateUser loses that protection. There is an `AdministratorId` that identifies the account regardless of its name, so I'll compare `userToRemove.Id` against it and drop the name check and the comment explaining its gap. Guarding on both name and id would not help: a name can be reused or changed, and the id is the real identity. The failure message "Cannot remove Administrator user" stays the same.

The integration test should reproduce the bypass end to end. It looks up the Administrator role id and the admin user's id, then promotes carol to administrator so she can act. As carol, it renames the admin account to "Root" via set-role. It asserts that carol's DELETE of that id returns Failure, then renames it back to `StanzaHost.AdminName` so later steps and other tests still find it under its usual name. After that the existing check continues: deleting carol succeeds and her session then gets Unauthorized.